The data cache dispatches incoming messages by names such as MSG_ORDER_ROUTE, MSG_INSTRUMENT, MSG_ACCOUNT_BALANCE, MSG_ALERT and about two dozen others. The Message class in com.bravoro.zendetro.message does not define them, so that dispatch code cannot reference them and the project does not build. The cache needs each of those names on Message, and each must carry exactly the code that the matching message class sets on the wire. If any name resolved to some other number, the cache would quietly send messages down the wrong branch.

Today the codes region of Message holds only the CODE_* constants. The region shown ends with CODE_RULE = 501 and CODE_MESSAGE_BOX = 502. The data cache switches on a different set of names: MSG_ORDER_ROUTE, MSG_INSTR_TYPE, MSG_DIALOG_LOCK, MSG_POS_CLOSE, MSG_ORDER_HISTORY and others. None of them exist, so the cache does not compile. The fix is to declare those names on Message itself, since that is the class the cache qualifies them with.

I could give each name its own number. I won't, because a second set of literals can drift away from the CODE_* values that the message classes actually stamp, and the switch would then miss silently. Each MSG_ name will instead be a const alias of the matching CODE_* constant, for example MSG_ALERT = CODE_MESSAGE_BOX and MSG_POSITION = CODE_OPENPOSITION. Being consts, they still work as switch case labels. The new MessageCode class follows the same rule of deriving from Message.CODE_*, as does the dialog processors' MessageType for all but its last five codes, which are literals, so this keeps the three as consistent as they can be. The mapping needs care where the names don't line up. MSG_REMOVE_POS maps to CODE_CANCEL_ORDER, MSG_REMOVE to CODE_REMOVE_ORDER, MSG_EXECUTE to CODE_ORDER_EXECUTE, and MSG_ORDER_EXECUTE to CODE_ORDER_EXECUTE_REQUEST. I want to check each pairing against the message class that is meant to set the code.

One edge case is that two MSG_ names aliasing the same CODE_ value would produce a duplicate case label in the cache's switch. The compiler would flag that, but I should still confirm every target is distinct. A test should assert that each MSG_ constant equals the Code of a freshly built instance of its message class. Another should push one message of each type through the cache and check which handler receives it.